The C# we emit for a unit writes framework references as plain `System.…` names: attribute usages, `RuntimeHelpers.RunClassConstructor` calls in static constructors, `catch (System.Exception …)` with its `RuntimeWrappedException` unwrapping, `Monitor.Enter`/`Exit`, and `Type`/`MemberInfo` in signatures. When something named `System` is reachable from the enclosing namespace, for example a unit type pulled in by the file's `using` lines, those names bind to the wrong thing or fail to compile. Every framework reference in emitted code should reach the .NET `System` namespace no matter what the surrounding scope contains.

Today this class, like other emitted classes, names framework members by their ordinary dotted path. The nested `BrushCacheClass` carries `System.Runtime.InteropServices.ComVisible(false)` and `System.CLSCompliant(false)`. Both static constructors call `System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor` so that BrushCache, and through it the Graphics unit, is set up in order. `CreateCheckerboard` catches `System.Exception` and checks for `RuntimeWrappedException`. `EnterLock`/`ExitLock` go through `System.Threading.Monitor`. The class-reference helpers return `System.Type` and `System.Reflection.MemberInfo`. All of these assume the identifier `System` means the BCL root namespace.

That assumption is fragile in this code. The Delphi runtime has its own unit literally called System. The same catch block writes to `Elrevia.Delphi.Units.System.baf`, so a type named `System` exists in at least one unit namespace. The `using Elrevia.Vcl.Units;` here sits inside `namespace CheckerboardCache`. C# searches the enclosing namespace's members and that namespace body's using-imported types before it falls back to the global namespace. An imported type called `System` would therefore probably win for a simple-name lookup of `System`, and `System.Exception` would be looked up as a member of that type. The ADO blob stream code has the same exposure from inside `namespace Elrevia.Vcl`, where a nested `System` anywhere up the `Elrevia` chain would shadow the BCL one.

The fix that holds up is to write every framework reference as `global::System.…` in emitted code. The `global::` alias always starts at the root namespace, so the binding no longer depends on which units a file imports or what the enclosing namespaces hold. I could instead add a `using` alias for the BCL namespace, or avoid importing the conflicting unit. But aliases add their own names that could clash, and changing imports changes what unit code can see without qualification. Qualifying at the point of use is local and mechanical, and it leaves the emitted code's meaning unchanged when no shadowing happens. I'm keeping the deliberate reference to the Delphi unit, `Elrevia.Delphi.Units.System.baf`, exactly as it is, because that one is meant to hit the runtime unit and not the BCL.

The cases to watch are the spots where a framework name shows up other than as a plain expression. Attribute names need it (`ComVisible`, `CLSCompliant`). Catch clauses and `is`/cast expressions need it too, and the `RuntimeWrappedException` unwrap uses the name twice in one expression. It also matters in return types and parameter types of public helpers like `GetClassInfo`, `GetMethodAddress` and `GetMethodName`. Qualifying these keeps the public signatures the same types they are now. Short names brought in by usings, like `[In]` on `GetMethodAddress`, are a separate question and probably still need a look. The same goes for absolute references to `Elrevia.*` namespaces.

This has to be done in the code generator, not per file. Other emitted classes, such as the ADO blob stream with its `IDisposable`, `IntPtr`, `Array.Copy` and `Marshal` calls, need the same treatment, and so does everything else the generator writes, so the output stays consistent. Related cleanup of attribute spellings in other emitted files can go along with it.

A test should compile emitted code in a namespace that imports a unit exposing a type named `System`. It should check that the output compiles and that the static constructors, the exception unwrap path and the lock helpers bind to the BCL members. A second check should confirm that references meant for the Delphi System unit still resolve to that unit.